When the player aims straight left, the player's heading index comes out one past the last sector instead of wrapping to the first. Aiming that way should behave like any other direction: the pistol and carbine should fire and a mine should plant without trouble.

Today the player's index is the floor of Rotation over 15 degrees, plus 6. A rotation of 0 gives 6 and -90 degrees gives 0. But 270 degrees is the same heading as -90, and it produces 24. With 24 sectors of 15 degrees, that is one past the last column. The draw methods turn the index into a frame column, and other code probably reads it too. An index of 24 is probably why aiming straight left breaks firing or planting. I could clamp the value, but that would map 270 degrees to the wrong frame. Taking the result modulo 24 folds it back to 0, which matches what -90 already gives. The bomber's rotIndex has the same off-by-one at exactly +pi, so it gets the same modulo 24 there.

Modulo with a negative operand could be a concern. According to the comment, the smallest expected value is 0, at -90 degrees. Anything below that needs a check of Rotation's range. Tests should hold the right stick fully left and assert that Me.index is 0. They should also confirm that the pistol's magazine drops, the carbine's drops, and a mine count increases. For the bomber, a scenario should place the player level on his left, so his heading is exactly pi, and assert that he throws a grenade and the game keeps running.